Asking a data context for a struct type that its stored value cannot be converted to (for example, GetStruct of a Quaternion when the context holds an enum or int) throws an exception. It should return the type's default instead, so that callers reading a mismatched type get a usable fallback rather than a crash.

Right now GetStruct and both GetEnum overloads take the result straight from context.Read(key).Value. DataContext.Read converts the held value to the key's type with Enum.ToObject or Convert.ChangeType. For a type like Quaternion the conversion throws before the `is T value ? value : default(T)` fallback in GetStruct and GetEnum<T> can ever run. I could wrap each extension in a try/catch, but the conversion lives in DataContext, so that is where I want to handle the failure. Read becomes void and writes its result into Source, leaving it null when it catches InvalidCastException, ArgumentException, FormatException or OverflowException. Write keeps the value in a private field instead of Source.

These extensions then call Read and inspect context.Source.Value, so the existing pattern match yields default(T) on null. The non-generic GetEnum casts Source.Value to Enum, and that cast gives null when Source holds null, so it does not throw either. Because Write no longer stores into Source, contexts built on one ValueSource probably no longer share a value. Any other caller of Read or Source.Value across the project still needs checking. The test should assert that GetStruct of Quaternion returns its default, while the existing enum and int reads keep returning PostInit and 8.